When the call that fetches the maximum buffered row count times out, we return -1002 and mark the server URL invalid. However, the pending asynchronous call is never ended and its wait handle is never closed. It should still be completed and cleaned up whenever it finishes, with any late failure logged.

In the timeout branch, the code calls IsCompleted(), sets nRetVal to -1002, and adds m_strServerURL to InvalidURLList, then returns. The asynchronous call started through methodToCall and tracked by handle is abandoned. EndInvoke is never called, so an exception thrown by the call is never observed. The AsyncWaitHandle also stays open until finalization. Calling EndInvoke inline would block the caller for as long as the call keeps running, which defeats the timeout.

My plan is to register a one-shot wait on handle.AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, with an infinite timeout and executeOnlyOnce set to true. The callback calls EndInvoke with a throwaway UInt32 for the ref out parameter. It catches any exception and writes it to Trace, since nobody is waiting on the result any more. Finally it closes the wait handle. The callback must not throw, because an unhandled exception on a thread-pool thread probably takes the process down. The returned RegisteredWaitHandle is not unregistered; with executeOnlyOnce that is probably acceptable. A test should time out a deliberately slow call and then confirm that the late completion, whether it succeeds or throws, is ended without escaping the callback.